The guest address map is spread across the code as literal addresses: the library base at 0x4000_0000, the stub area, the heap bounds, the return pad and the data area. The same values are repeated in the runtime, guest, CPU and memory code. Each should be defined in one place and referred to by name. Then the layout can be read, checked and changed without hunting down every copy, and no copy can drift out of step with the others.

In EngineRuntime, the loop that installs managed intercepts walks InterceptTable.ByExport. For each export the image actually has, it adds an intercept at 0x4000_0000u plus the export offset. That literal is the library base. Guest.Load relocates and writes the image to that base, and Guest.Export also returns that base plus the offset. If the two ever disagree, the intercepts land on the wrong addresses and silently never fire. The other files are moving to shared Layout and GuestMemory constants, so this line should use Layout.LibBase too. Leaving one hard-coded copy behind would defeat the point.

The arithmetic is unchanged. The hook still goes in only when Img.Exports has the name, and FlushCache still follows so that blocks decoded earlier pick up the hooks. A test should pin down that an intercept address equals Guest.Export for the same name.